When a child consignment is edited, its parent consignment line copies only the child line's description, such as "Crates". Lines from different senders then cannot be told apart. The parent line's description should also carry the child consignment's sender name.

When the parent line is built from the child consignment's last line, the code copies ProductID, CommodityID, Items, Pallets and Description straight from objLastConLine. The description is therefore just the child's text. I'll append a hyphen and typChildCon.SenderName to it there. I prefer this to a separate field because the parent line's Description is what readers and the existing query already see. The round-six update test has to change with it. It edits the child line to "Crates" and then reads description, weight and item-line count from TMS_ConsignmentLine. It should now expect "Crates-Acme|55|2", since the child's sender in that setup is probably Acme. Weight and item count stay as they were.

I still need to check two edge cases. An empty SenderName would leave a trailing "Crates-". A long description plus a long name might exceed the Description column's size. The test should also keep asserting that the message history stays empty.